The ViewModelLocator has typos and untidy spots. The public `Messsenger` property is misspelled, the "Propertie" region label is wrong, one closing brace is misindented, and service-provider construction uses a needless temporary. Callers should reach the messenger under its correct spelling, and the code should read cleanly.

Today the ViewModelLocator exposes the IMessenger service through a property spelled `Messsenger`, with three s's. Every consumer has to repeat that typo. One is the view that caches `_viewModelLocator.Messsenger` into its `_messenger` field. I want to rename it to `Messenger`. It simply forwards to `Services.GetService<IMessenger>()`, so behaviour doesn't change. Because this is a public rename and not an added alias, every reference breaks at compile time until it is updated. The view I know about needs its field initializer changed, and other call sites probably exist and still need a look.

While I'm here, I'll fix the "Propertie" region name and re-indent the stray closing brace on `DataCollectorService`. In ConfigureServices I'll return `collection.BuildServiceProvider()` directly instead of through a local. No test is really needed beyond the build succeeding and the messenger still resolving to the same singleton.